When the deleted/registered bank-flow query fails with an exception, the caller's callback is never invoked, so whoever is waiting on the result hangs or never learns the request finished. The callback should always be called: with the real response on success, or with an empty response when the query throws, and the failure should still be logged.

Right now the handler casts the request condition to DeleteregestBankflowQueryConditionVO and calls DeleteregestBankflowQuery directly. If that throws, control jumps to the outer catch and callStateVO.CallBack is skipped. The existing comment even records this: the callback may get null when the server sends nothing, but never runs at all on an exception. Callers waiting on that callback are left with no signal.

I'll wrap only the query call in its own try/catch. On an exception I log the message through BankMemoryData.GetInstance().BankLogger.Error and substitute a freshly constructed, empty DeleteregestBankflowQueryResponseVO, so execution reaches CallBack either way. I keep the outer catch, because it still covers a failed cast or a throw from inside the callback. I also update the comment so it says the callback receives an empty response when the query throws. Callers probably need a look to confirm they read an empty response as a failure rather than as valid data. A test should force DeleteregestBankflowQuery to throw and check that the callback fires exactly once with a non-null empty response.